The rules test suite has grown redundant. Several tests repeat what neighbouring tests already cover, assert the same outcome twice through two entry points, or pin trivial behaviour such as label casing, a default sprint name, or JSON naming details. This makes the suite noisier to read and more work to change whenever a rule moves. I want the suite trimmed to the cases that actually define each rule, so that each remaining test says one clear thing. The behaviour of the production code must not change.

In the roles tests, `CanApprovePerDocRole` and `ManageMembers` each assert twice. They check `Roles_.CanApprove` or `Roles_.CanManageMembers` directly, then check the same expectation again through `Permissions.Can` with `Act.ApproveDoc` or `Act.ManageMembers`. That ties every theory row to two APIs at once. A separate test further down already exercises `Permissions.Can` for `Act.Comment` and `Act.EditFiles`, including the "any one role suffices" case. So I keep each theory on the `Roles_` function it is named after and drop the duplicate `Permissions.Can` assertion. Beyond that, `ParseReadsBackEveryRawName` round-trips every role through `Raw()`, which the `Parse` theory probably already covers for the names that matter. `NoRolesApproveNothing` and `NoRolesCanDoNothing` pin the empty-role-list case.

The empty-list case is the one I want to be deliberate about. Removing those two facts means no test in this class directly says that an empty role set grants nothing, apart from admin in `ManageMembers`, where the row with `new Role[0]` and admin true stays. I should check whether that guarantee is asserted somewhere else, and restore a single focused case if it is not. Otherwise I accept it as part of the trim. The same reasoning applies elsewhere in the suite. The snake_case vs camelCase row/data JSON tests, the upload default-field test, `ProjectLink` value equality, `SprintPlan.Next` on an empty list, the `ColumnWidths` floor case, `ConnectorProvider.Of`, and `CodeBox.Label` / `CodeSession.IsLive` all go, because they are either thin or overlap with the surrounding theories.

No production code changes. What has to hold afterwards is that the suite still builds and passes. Each remaining theory keeps its existing rows and expected values unchanged, so the rules they document stay pinned exactly as before.